Related-line lookups are cached, but the cache treats two requests for the same reference line, organisms and tracks as identical even when they ask for different distance units. Whichever unit is requested first wins, and later requests in another unit silently get positions in the wrong unit. Requests that leave the unit unspecified should behave as if they asked for the line's own unit, so they share results with explicit requests for that unit. Cached results must always match the unit the caller asked for, and cache keys should show the unit when printed.

Right now the related-lines path builds a LoadRelatedLinesKey from the reference line, referenceDistanceUnit, organism names and track names, and hands it to LoadIfNeeded. The key stores ReferenceDistanceUnit, and the loader lambda passes key.ReferenceDistanceUnit through to LoadRelatedLines. But Equals and GetHashCode only look at ReferenceLine, OrganismNames and TrackNames. The doc comment even says this is on purpose. So the first unit to fill the cache decides what every later caller gets back, no matter which unit they request. That is the bug.

The fix is to make the unit part of the key's identity. I add it to Equals and mix it into GetHashCode with the same multiply-by-397 pattern used for the other fields, and I update the comment to match. Doing only that would split cache entries between callers who pass DistanceUnitTypes.UNKNOWN_DU and callers who pass the line's real unit, even though both probably want the same data. So when building the key I swap UNKNOWN_DU for referenceLine.DistanceUnit. The loader then receives a concrete unit instead of UNKNOWN_DU. That should be fine if the loader already treats unknown as "use the line's unit", but I still need to check. I also add the unit to the key's string form as a ";du=" segment between the ref and org parts. Any log or secondary cache built on that text will then tell the units apart too.

A test should pin down several things. Two keys that differ only in unit must be unequal and should hash differently. Keys with the same unit must still compare equal regardless of organism or track order. Requesting related lines in one unit and then another must return results in each requested unit. Requesting with UNKNOWN_DU must hit the same cache entry as an explicit request for the line's own unit. The key's printed form must include the unit.